When the update check finds a newer version and the user agrees to download it, the program tries to open the update address directly. On Linux under Mono this does not open a browser, and if it fails nothing tells the user what went wrong. The download link should open in the system's usual viewer on every platform, the way the help document already does. Any failure should show a message with the address and the reason.

The help button handler already works around Mono: on PlatformID.Unix it hands the help.html path to xdg-open, quoted, and elsewhere it calls Process.Start on the file. It wraps this in a try/catch that shows the path and the exception message under the title "帮助文档". The update check does none of this. When the user answers Yes, it calls Process.Start(CustomConfig.UpdateHosts[0]) bare. On Linux, Mono probably finds no handler for a URL. Any exception goes unhandled, and the user gets no helpful message.

I'll move the platform switch and the error handling into one private static helper. It takes the target to open and the title for the message box, so both callers share it. The help button passes the help.html path with "帮助文档", and the update prompt passes the update host with "检测更新". The comment should now say it covers web addresses as well as documents. I'm keeping the quoting around the argument to xdg-open, since it is harmless for both paths and URLs. The "No" branch, which records CustomConfig.NotUpdatedVersion, stays as it is. Things to check by hand: on Linux, accepting the update opens the browser; on Windows it still opens; and a failure shows the address and the error under the "检测更新" title instead of crashing.